The Excel import test only checks a sheet whose element type reads "HDB complete", so the other element-type keywords go untested. The element-type enum is being renamed across the code (for example to HDB2er3er and Halfenpilz). I want the test to also prove that sheets naming "HDB 2-/3- elements" or "Halfenpilz" import as the matching arrangement, so the renaming cannot quietly change what users get.

The `Settings()` helper fills rows 2 to 8, column 3, with fixed strings. The element type "HDB complete" lands in row 4, which is the cell the importer reads to choose the arrangement. Because that string is hard-coded, only the "complete" branch is ever exercised. I'll give `Settings` an optional `type` argument that defaults to "HDB complete", so the existing callers stay unchanged. The existing test then loops over the other keywords. For each, it copies row 13 from the test's main sheet into the new rows, loads the workbook, and checks `Arrangement.Art` on the first position under the first level.

One gap: text that matches no keyword also falls back to HDB2er3er, so the "2-/3-" case alone can't tell a real keyword match from the fallback. The Halfenpilz case does tell them apart, which is why both belong in the test. I'm assuming each `Load` replaces the root contents, so `List[0]` is the freshly imported level. That still needs a check against the importer. The HDBZ keyword is not covered here.